The framed rectangle used for chart data points misbehaves in several ways. If frames are removed, replaced or the frame list is reset, the old frame outlines stay on screen. A change to the colour-shift gradient rebuilds the frames instead of just updating the fill. A gradient fill is not always put back on the rectangle. Very thick frames on small points produce negative sizes. The wanted result is a rectangle that always draws exactly its current frames and gradient, and that stays valid at any size.

Right now `Frames_CollectionChanged` calls `UpdateFrameSet` for every kind of collection change. That works for appends. For a remove, replace or reset, though, the child rectangles built for old frames stay in `Children`, and the remaining frames still hold their old `Rectangle` references. The fix is to handle every action other than Add the same way: clear `Children`, put back the main `rectangle`, and set each frame's `Rectangle` to null so that `UpdateFrameSet` builds fresh elements. I could try to remove only the elements that match the old items in the event args. That does not cover Reset, which carries no old items, and a full rebuild is cheap at these sizes. Add keeps the incremental path.

The property callback for the gradient settings calls `UpdateFrameSet`, but it only needs to recolour, so it should call `UpdateElementsBrush`. In that method the gradient branch assigns the stops but probably never sets `rectangle.Fill` to the gradient brush. If the non-gradient branch changed the fill earlier, the gradient never comes back, so the fill has to be assigned there. The brush mapping mode should be set explicitly to RelativeToBoundingBox, so the start and end points are read as fractions of the shape. Frame widths and heights need clamping at zero, because assigning a negative Width throws. Tests should cover removing and resetting frames, with the child count and each frame's Rectangle checked afterwards. They should also toggle ColorShifts and use frames thicker than the rectangle.